The common activation window ("I already have a key") does not read properly. Its title is borrowed from the pack-installed window. When a key is already activated on this PC, the window shows an empty message. The thank-you text does not say which pack was installed. Users should see the window's own title and a message for every key outcome. After a successful activation, the thank-you should name the pack, for example "Gold Pack was installed successfully."

Right now `CreateInstance` hands `AlreadyHaveKeyWizard` whatever `_alreadyHaveKeyTextProvidersFactory.Create(CommonActivationWindow)` returns, unchanged. That factory builds the common window from `PackInstalledWindowTitle` and `PackInstalledWindowText`. It passes `string.Empty` as the already-installed-on-this-PC message for every window type, so that case shows nothing. Nothing in the wizard factory knows the pack's display name, so the thank-you text has nothing to name.

The text factory's `Create` takes only the window type, and SuperSale and SuperSpeed have no use for a pack name. So I'd rather not widen that interface. Instead I add a `PackName` that can be set on the returned provider. The wizard factory takes a `packName` string in its constructor and assigns it after `Create`. `IPack` probably doesn't expose a display name, which is why the name comes in as a plain string.

`CreateInstance` asks the factory for a fresh provider on every call, so setting `PackName` on one wizard's provider can't leak into another. The text provider needs the settable property, and its thank-you text must substitute the name into the resource. The common window also gets its own title resource, and the empty message is replaced with `AlreadyInstalledOnCurrentPcKeyMessage`. Every place that constructs `AlreadyHaveKeyWizardFactory`, such as the container registration, needs the extra argument, and that still needs a look.

A test should drive the common, SuperSale and SuperSpeed windows through each validation result. It should check that every text shown is non-empty, free of leftover "%" placeholders and distinct. It should also check that the common window's thank-you reads exactly "Gold Pack was installed successfully."